The create and set input checks ignore the result of the value range check. A bad CodeName makes that check return false, but both checks still report success, so invalid data passes validation. Both checks should report failure when the value range check fails.

Right now CheckInputItemForCreate and CheckInputItemForSet each call the base check and then call CheckValueRange as a bare statement. The comments explain why that matters. A failure in the base check throws. A bad CodeName only makes CheckValueRange return false, and nothing reads that value, so both methods go on and return true. The create path's comment also says the base check already runs CheckValueRange through a hidden base method, and the call here adds the CodeName rule. So this second call is the one whose result actually matters, and it is the one being thrown away.

The smallest fix is to test the return value in both methods and return false straight away, keeping the existing pattern of "// NG" early returns. Other options, such as throwing or moving the rule into the base, would change how callers learn about the failure, so I keep the boolean contract. Part of the set path's comment still says the result is ignored; I change it to say the result is returned.

Tests should check that a bad CodeName makes both methods return false. They should also check that a base failure still throws and that valid input still returns true.